Test clients are created by filling the address columns on Cliente directly (Logradouro, Numero, Bairro, Cidade, UF). The web cadastro does not keep addresses that way. It stores them as a linked Endereco of the main type, in a city of a state. The routing and report tests should build clients with addresses stored that way, so they exercise real data shapes.

Right now the test data helpers offer nothing for clients beyond Salvar, so every test that needs a client with an address puts Logradouro, Numero, Bairro, Cidade and UF on the Cliente itself. ProcessoCadastroCliente keeps the address differently. It stores an Endereco with IdTipoEndereco 4103, tied to a Cidade under an Estado, and links it through ClienteEndereco, leaving the client's own columns empty. Code that probably reads addresses through that link, like the best-route job and the monitoring report, then works against data the real cadastro would never produce.

I'll add a Cliente helper next to the existing Usuario helper in the shared test data class. It takes the client plus logradouro, numero, bairro, cidade, uf and an optional cep. It saves a new Estado and Cidade, then an Endereco that copies the client's Latitude, Longitude and IdEmpresa, then the ClienteEndereco link, and returns the client. Making a fresh state and city on each call is simpler than looking them up, and the tests don't care about sharing them. The callers in the routing, report and app tests then switch from Salvar to this helper, and their assertions should still find each client's address through the link.